In the alert maintainer view model, two unrelated locals are both called `list`. One holds the user-defined list values fetched when a `QalId` is present, and the other holds the single list answer that is updated or created for the selected value. Neither is a list in the sense readers expect, so the code is harder to follow. The names should say what each variable holds. Behaviour must not change.

When `QalId` is not blank, the load path calls `GetUserDefinedListValues()` and stores the result in `list`, which is never read afterwards. The save path also declares a `QuestionListAnswerResponse` named `list`. It either takes the first non-deleted entry of `Entity.UserDefinedListAnswer` and sets its `QalId` from `SelectedUserDefinedListValue`, or creates a new answer with that `QalId` and adds it. In both places the name hides the meaning. In the second place it is also misleading, because the variable is one answer and not a collection. I plan to rename them `userDefinedListValues` and `answer`. This matches the wider cleanup across the view models, where `obj`, `list` and `dictionary` become `slopTank`, `portIdsToKeep`, `parameters` and similar.

I am keeping the unused assignment on the load path as it is. Removing it, or changing how the call is made, would go beyond a pure rename, and the call may matter for its side effects; that needs a separate look. No logic, condition or call order changes, so existing tests should pass untouched. A regression check would confirm that saving still updates the existing non-deleted answer, or adds a single new one when none exists.